Cancelling a migration step from the Migration screen while it is sending items doesn't behave properly. The cancellation gets swallowed per item: each remaining item is logged as an error, and the step keeps going instead of stopping. Then, when the step finally fails, its run in the migration journal may never be closed, because closing it uses the token that was already cancelled. A cancel should stop the step promptly, and the run should be recorded as failed. There should also be a test that shows this happens.

Each write service wraps its per-item POST in a broad catch (Exception) that logs a warning and marks the item as Error, Failed or Invalid. When the user cancels, the OperationCanceledException thrown by the HTTP call or the token check lands in that catch. It becomes one more failed item, and the loop moves on to the next item. The outer catch that finishes the run calls _journal.CompleteRunAsync with the same cancellationToken. If cancellation does reach that point, the journal write is probably cancelled too, and the run stays open.

I'll add an exception filter to the per-item catch: when (ex is not OperationCanceledException || !cancellationToken.IsCancellationRequested). A timeout-style OperationCanceledException that is not from our token still counts as an item error, but a real user cancel propagates. The alternative of catching OperationCanceledException separately and rethrowing inside each service is noisier, and the filter also keeps the logger quiet. For closing the run as Failed I'll pass CancellationToken.None, so the bookkeeping always lands. The same pattern has to go into every step service: Cliente, Articulo, ArticuloFormato, Empleado, Sala, Mesa, the grupo services and Macrogrupo. GrupoModificador and any others also need a look.

The test runs step 12 against a fresh back-office with a synchronous IProgress, because Progress<T> posts asynchronously and would make the timing flaky. It cancels when progress reports Current == 2. It then asserts three things: that ExecuteAsync throws an OperationCanceledException, that exactly two progress reports arrived, the first with a Total greater than 2 (so the step really stopped early), and that the GrupoModificadorWrite run in IMigrationJournal ends as Failed. This needs the Abstractions namespace in the test file.